The trigger's script-class check does not run in the designer, where users actually edit rule scripts, so a missing or broken script class goes unreported there. It should run in the designer and report a warning. Pasting trigger rules should still keep or duplicate the script document as the user chooses.

Today the trigger's Validate only calls ScriptHandler.GetScriptClassValidationError when Global.ExecutingAssembly equals EntConfig, and it reports any error with Light weight. The paste handler switches on RulePasteLogic.AddNew and AddNewAndRename. The shared enums are being reorganised. ExecutingAssembly now identifies the script-editing host as Designer, which is also what the locator, DocReview and extraction settings are moving to. RulePasteLogic names its cases Keep, Duplicate and Overwrite. ValidateResult gets a Warning weight. The old member names probably stop compiling, and gating on EntConfig would keep the check out of the designer anyway. I could keep the old names as aliases in the enums, but then two names would mean the same thing, so I am moving every caller to the new ones instead.

Behaviour is otherwise the same. Keep calls AddDocument without renaming. Duplicate renames and writes the returned name back into ScriptClass. Overwrite is untouched. The comment above the check still describes EntConfig and Light weight and needs a look. Tests should pin three things. The error is added only when the executing assembly is Designer. It carries Warning weight. A Duplicate paste updates ScriptClass to the name AddDocument returns.